When a scribe contour is trimmed, a vertical segment that starts exactly on the lower or upper cut line and runs inward should come back unchanged, just as a horizontal segment lying on the cut already does. These on-boundary endpoints need the same reliable treatment so the marking stays complete.

The trimming tests already show that a horizontal segment lying on the lower cut line at y = 29 is kept whole. They also show that a segment crossing the upper cut at 271 is clipped, and that a segment lying entirely at y = 400 is dropped. There is no case yet for a segment that only touches the cut with one endpoint while the rest lies inside. I suspect the on-cut check probably compares coordinates exactly or only really handles the horizontal case. A vertical segment such as (100, 29)–(100, 200) could then have its boundary endpoint treated as outside or as a crossing, and get clipped or nudged. I want both boundary endpoints to count as inside.

The fix belongs in the clipping comparison. It should treat touching the boundary as inside, probably within a small tolerance, in the same spirit as the tool lookup that now rounds the diameter to thousandths. I should not special-case vertical segments. The tests should pin down that (100, 29)–(100, 200) and (100, 271)–(100, 200) come back with identical points. The existing crossing and fully-outside cases must keep their current results.